When a field is formatted for export and shown normally, a hidden browse control gets built over its basis table. The gate for this still uses an outdated visibility value and permission operation. It should match the naming and rules used elsewhere in the presentation layer, so exported browsettes appear exactly when the table is visible and viewable.

Right now, when `Fmt.GetExport` is true, visibility is `Normal` and `browsetteArgs` exists, the code builds a `NoUIBrowseControl`. It only does so if `basisTbl.Visibility` equals `TblMain.Visibilities.List` and the session's disabler for `TableOperation.ReadRecord` is enabled. The neighbouring presentation code compares against `Tbl.Visibilities` (`Disabled`, `Hidden`). It asks for permission with `View`, `Edit` and `EditDefault`, not `Read`, `Write` or `UpdateDefaults`. So this spot uses names that don't fit that vocabulary and probably no longer resolve.

I'll test for `Tbl.Visibilities.Visible` and ask for the `View` disabler. Those are the direct counterparts of "listed" and "may read records". I'll keep the `Enabled` check and the rest of the browsette setup as they are. Other uses of the old visibility type or permission operations still need a search. A test should check that a browsette is created only when the basis table is visible and the session has View rights. A hidden table or missing View permission should fall through to the ordinary path.